The Connect/Cancel dialog for a shared session's loading and failures, and the idle-timeout Yes/No dialog, are each built with their own copy of the same window setup: title, fixed-size non-resizable frame, centred on the owner, no control box, a centred message over a bottom row of two buttons. Any change to how these session dialogs look has to be made twice and can drift. I want that common layout defined in one place for both. Button texts, button order, click behaviour and the countdown must stay exactly as they are today.

Today `CollaborationInfoDialog` and `AutoCloseSessionDialog` both derive straight from `Form`, and each constructor repeats the same setup. Each stores the owner, holds a filled, centred `Label` named `text`, sets `Text` to `Global.ProductName`, puts `StartPosition` at `CenterParent`, turns `ControlBox` off, and adds a 40-pixel `FlowLayoutPanel` docked at the bottom with `RightToLeft` flow. The second button goes in first, so it sits at the far right, and the first button sits to its left. `AutoCloseSessionDialog` also sets a `Size` of 420 by 160 and a `FixedDialog` border. The collaboration dialog has two more lines between the title and the start position, and they are probably the same pair. I will confirm that before folding them together, so neither dialog changes size.

The duplication is the whole problem. I will add a base class, `SessionDialog`, that derives from `Form`. It owns `owner` and `text` as protected fields and does all the layout. Its constructor takes the two buttons to place. I pass the buttons in rather than having the base create them, because the labels differ ("Connect"/"Cancel" against "Yes"/"No") and each subclass has to attach its own click handlers.

One alternative is for the base to create two generic buttons and expose them, with each subclass setting the text afterwards. That spreads each button's definition over two places. Another is a protected setup method called from each subclass constructor, which still leaves the fields duplicated. A C# constructor cannot build an object before calling `base(...)` and then keep a reference to it, so each subclass gets a public constructor taking only the owner. It chains through `this(...)`, creating the two buttons as arguments, into a private constructor. That one receives the buttons by name, passes them to the base, and then wires `Click` to `onConnect`/`onCancel` or `onYes`/`onNo`.

Order matters in two places. The base adds `second` to the panel before `first`, exactly as the old code added cancel before connect and no before yes, so the visual order does not move. The base constructor also runs before the subclass body, so the buttons are already on the form when their handlers are attached. That is fine because nothing can click them before the form is shown.

The collaboration dialog keeps `connect` as a field, since `connectShown` suggests another member shows or hides that button. `cancel` no longer needs to be a field. I have to check that no other member of the class touched the old `cancel` field, and that `owner` and `text` are still visible to the subclasses' other members, which read or set them; being protected covers that. The `countdown` timer, `seconds`, and the interface implementations stay on the subclasses unchanged. Callers only use the one-argument constructors, which keep their signatures.

A test should pin down what must not change. For each dialog it should check the title, the border style and size, and that the panel holds the expected button texts in the expected order, with Cancel or No at the right. Clicking the first button must call the connect or yes callback, and the second must call cancel or no. The countdown should still tick and close as before.